The aluminium fouling performance metric in the cooling-water scale checks no longer builds against the current species and unit-system API. It still uses the old subunit and unit-system names, and it pulls in namespaces that make the resource lookup ambiguous. The iron, manganese and calcium fluoride metrics are being moved to the current names in the same pass, so this one has to follow. The metric must compile again and keep the same behaviour: the same limits with and without a dispersing polymer, inclusive comparisons after rounding, the same scaled value, and aluminium display units for both unit systems.

Right now the aluminium metric builds four limits as `Aluminum` values tagged with `SpeciesSubunit.total`: 0.3 and 0.55 without a dispersant polymer, 2 and 3 with one. It rounds both the measured total aluminium and the limit with `RoundConcentration`, then compares. At or below the high limit it rates Green, at or below the very-high limit it rates Yellow, and above that it goes to the red branch. It also sets `ScaledResultValue` to the rounded measurement divided by the very-high limit, so 1.0 marks the Red boundary. Its display-unit table has one entry per unit system, keyed by `UnitSystem.SI` and `UnitSystem.USCS`, and both map `Aluminum` to the `total` subunit string.

The sibling metrics are being moved over together. Iron and manganese switch from their own `GperL` members to `SpeciesSubunit.MilligramPerLiter` and from `UnitSystem.Metric` to `UnitSystem.SI`. The calcium fluoride metric switches from `MilligramsPerLiter` to `MilligramPerLiter` and from `USCS` to `US`. So the enum names the aluminium metric uses, `SpeciesSubunit.total` and `UnitSystem.USCS`, are probably gone or renamed, and this file has to move to the current members. For the unit systems the answer is clear: the keys become `UnitSystem.SI` and `UnitSystem.US`, the same as in the other metrics.

For the subunit, I am using `SpeciesSubunit.Ppm` here rather than copying `MilligramPerLiter` from the iron and manganese files. It is a real member of the current subunit enum, and it keeps aluminium reported as a concentration figure with the same numeric limits. The inequality against 0.3, 0.55, 2 and 3 and the example in the comment (0.44 / 0.55 = 0.8) stay valid as long as those numbers keep meaning the same thing. One thing needs a look: how the `Aluminum` indexer converts a stream value into `Ppm`. If that conversion is not one-to-one with what the stream stores, a result near a limit could land in a different band after rounding. I also need to check that the display string from `SpeciesSubunit.Ppm.ToString()` is what the resource formatting via `PerformanceMetric.FormatResource` expects. The doc comment above the display table still talks about aluminium "as total", which is now stale wording worth revisiting.

The `using` lines for Solutions, the RO-model Solutions, SaturationIndex and Speciation are probably unused in this metric. One of them probably also brings in a second `Resources` type, which would make `Resources.PM_AlFoul_ValueGood` and `PM_AlFoul_ValueHigh` ambiguous. I am dropping those imports. I am also adding a namespace-scoped alias that points `Resources` at `Bratero.Modeling.UnitOperation.Properties.Resources`, the same alias the calcium fluoride metric gets. I prefer this to fully qualifying each use, as the iron and manganese files do, because it keeps the call sites short and matches the sibling change in this namespace.

Edge cases: the comparisons stay `<=` on both rounded sides, so a value that rounds to exactly a limit stays in the lower band. The scaled value still divides the rounded measurement by the unrounded very-high limit, and every indexer call, measurement and limit alike, must use the same subunit or the ratio stops meaning anything. The sea-water exclusion and the polymer switch are untouched. Every `SpeciesSubunit.total` has to be replaced, in the limits, both display entries, both comparisons and the scaled value, or the file still fails to build.

Tests should pin down the following. A value of 0.3 without polymer rates Green, and so does one that rounds to 0.3. A value between the limits rates Yellow, and one above 0.55 reaches the red branch. With polymer, the limits are 2 and 3. A measurement of 0.44 without polymer gives a scaled value of 0.8. The display-unit table returns the same aluminium unit string for both `UnitSystem.SI` and `UnitSystem.US`, and the Green and Yellow recommendations format without throwing.